The query methods in the pelraVik layer run their SQL but leave no trace in the pelraVikAudit table, so there is no record of who ran which statement or whether it worked. Every query run through these methods should write one audit row: the outcome message (success text or the error message), the SQL syntax and the executing user. Failing statements must be recorded too, and their exception must still reach the caller unchanged. The existing trimming to limit + 1 rows has to keep working once real queries fill the table.

The query class has six execution paths: one without a return value, and ones returning a DataTable, a string, an int, a double and a bool. Each opens a connection, runs the statement and closes the connection in a finally block. Each keeps a local called ausführenderUserName, and judging from what the test expects it holds the outcome text. The name is unclear for that role. pelraVikAudit_Eintrag_ausführen already exists and trims old rows, but these paths never call it. The only coverage is a test that calls it directly with hand-inserted rows.

I will add the audit call to each of the six finally blocks, right after con.Close(), passing the message local, Syntax and AusführenderUserName. Putting it in finally means a statement that throws is still audited before the exception leaves the method, and it saves duplicating the call in both the try and catch branches. Writing the row after closing the query's own connection avoids holding two connections to the same database at once. The exception itself is not caught for good, so callers still see the SqlException.

There is a side effect in the test helper Datenbank. It used to write config.xml for the new database first and then create it through Datenbank_prüfen_erzeugen. Now every query also writes an audit row, which opens the configured database. If that database does not exist yet, the failed open would probably block this process's connection pool for it. So the helper should point config.xml at master while it drops and recreates the database through pelraVik_Datenbank using the master connection, and only then write the config for the new name.

The test should drive everything through Abfrage.prüfen_ausführen instead of calling the audit method directly. It should start by clearing pelraVikAudit. Then it should run a good CREATE TABLE and a failing INSERT into a missing table. It should assert that the SqlException still arrives with "Invalid object name 'Fehlt'." and that the rows for user Prüfer read "Erfolgreich ausgeführt", the syntax and the user, followed by the error message, the syntax and the user. Finally it should set the limit to 3 and run one more insert. Afterwards the table should hold exactly 4 rows, limit + 1, and the newest row for Prüfer should carry that insert's syntax. The test no longer exercises a failed audit write. Whether that path still stays silent toward the caller needs a separate look.